The Okidata device-statistics readers keep the printer they are polling in a field called `bx`. The name says nothing about what it holds, so every SNMP read, every call that adds a supply or counter, and the debug log line in the constructor is harder to follow than it should be. I want that field to have a descriptive name that clearly means "the printer device", used the same way across all the manufacturer classes. Nothing about what is read from the printer, or how results are stored, should change. This is purely about readability for whoever maintains these readers next.

Today the OkidataB930 constructor takes a `PrinterDevice` named `printerDevice`, assigns it to `bx`, and logs the manufacturer, model and resolved IP address through `bx`. `LoadSuppliesList` then uses `bx` everywhere. It passes `bx` to `SnmpHelper.GetResponse` while walking the description OID from index 1 and passes `bx` to `Statistic.AddSupply` for each supply it finds. It then loops over `bx.SuppliesList` three times to fill in the colorant index, the colorant value, and the max capacity, type and level. In every one of those places the field is only read, and it always means the device being polled.

There is nothing functionally wrong. The problem is the name. `bx` is unclear, and it sits next to a constructor parameter that already has the right name, `printerDevice`. The obvious fix is to rename the field itself to `printerDevice`. It is probably declared in a shared base class, because the same field appears in the other Okidata readers. I prefer this to renaming only the constructor parameter or adding a property that forwards to `bx`. A forwarding alias would leave two names for one thing, and the unclear name would still sit in the base class.

The one real trap is shadowing. Inside the constructor, the parameter and the field now share a name. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null, and every later SNMP call would then fail. So the constructor has to write `this.printerDevice = printerDevice`. The debug log should also read through `this.printerDevice`, so that it visibly reports what was stored. In `LoadSuppliesList` there is no parameter or local with that name, so the unqualified `printerDevice` resolves to the field. I still need to check each method I touch for a local of that name.

The rename must not alter behaviour. The description walk still stops at the first failed read or empty description. The later loops still address the device by list position plus one, except the colorant value lookup, which is keyed by the colorant index. A colorant index of zero is still handled separately, and the max-capacity fallback still applies. I leave all of that exactly as it is.

Because the field probably lives in a base class, every reader that uses it has to be updated together, or the build breaks. The other Okidata readers, C9850, C3530 and ES3640, need the same constructor change and the same replacement throughout their supply and counter methods. Other manufacturer folders may also use the field and still need a look. After the change, a search for `bx` across the statistics classes should find nothing, and the project should compile cleanly. I will also watch for any compiler warning about assigning a variable to itself, since that is exactly how the shadowing mistake would show up.

A test should confirm that constructing a reader stores the given device. It should also check that a `LoadSuppliesList` or `LoadCountersList` run passes that same device instance to `Statistic.AddSupply` or `AddCounter`, and that the SNMP helper receives it too. Existing tests for supply and counter results should pass unchanged, which shows the rename kept the behaviour intact.